The offline fallback in the authentication catch block checks twice whether the failure is a SOAP fault carrying the trust "failed authentication" code. The two checks are long, repeat the same cast and comparison, and are written in different negated forms, so they are hard to read and easy to let drift apart. The check should be stated once, with behaviour unchanged.

Right now, when authentication throws, the catch block clears `_securityToken`, logs, and reads the cached `UserDataSet`. It then tests the exception twice. The first test allows a cached-password login only if the exception is not a `SoapException` whose `Code.Name` equals `TrustFault.FailedAuthenticationCode.Name`. The second decides whether to rethrow, using `!(e is SoapException) || Compare(...) != 0`. By De Morgan that is the same predicate as the first test, just spelled differently. I want to compute it once into a local `failedAuthentication` before the cache read and use it in both places. The cache read doesn't touch `e`, so moving the evaluation earlier changes nothing. The `&&` short-circuit still guards the cast, so non-SOAP exceptions are never cast. I keep the culture-aware comparison exactly as it is: case-sensitive, invariant culture.

I considered a separate `catch (SoapException)` clause, but that would duplicate the whole cache fallback, so a local flag is the smallest honest change. A test should cover three cases. A failed-authentication fault with a matching cached hash must not produce a cached user and must not be rethrown. Some other exception with a matching cached hash must yield the cached `NormeroUser`. Some other exception with no usable cache must still be rethrown.